The resource loader misbehaves when a resource is requested more than once. A second request for a resource already loading starts a second load. Once a load ends, its callbacks stay registered, so a later request for the same name fires earlier callers again. Downloaded compressed resources are reported as cached at a path where nothing was written. Resources with nested names fail when their folder does not exist yet. On mobile, the saved index lists entries that are not in the cache, yet a mobile launch treats every listed entry as cached. Each request should fire its callback exactly once, and disk state and index should match.

Today a load request checks loadingDic. If the name is already there, it adds func to the multicast ResLoadCallback but then carries on and starts another load of the same resource. Every completion path (the two download-error branches, the finished download, the missing local file, the finished copy) calls the stored callback but never removes the entry. So duplicate in-flight requests do the work twice and fire the combined delegate twice. Any request after completion adds to a stale delegate, so old callers hear about the resource again.

My fix is to return right after adding func when a load is already running, since that load will call the combined delegate when it ends. In each completion branch I read the callback, remove the name from loadingDic, and only then invoke it, all still under loadSyncRoot. Removing before invoking matters. If a callback asks for the same resource again, that request must see no pending entry and start a fresh load instead of joining a delegate that has already fired. I prefer this to clearing the entry after the call or adding an "in progress" flag, because the dictionary entry is already the marker of a running load. Keeping it accurate is enough.

The finished-download branch writes st.result only when fsDic[name].compressed is false, yet it still sets storage to "cache" and hands back dstPath. For compressed entries that path points at nothing. I write the bytes unconditionally. Both the download and the local-copy branch also need Directory.CreateDirectory on the parent of dstPath, because names can contain subfolders under cacheFolder. The copy branch still skips compressed entries. How compressed files get into the cache on that path still needs a look, probably elsewhere.

The index writer emits one line per FileStatus in fsDic regardless of storage. On mobile, a launch takes every listed entry as present in the cache. So on Util.isMobilePlatform() I skip entries whose storage is not "cache". Desktop output stays as it is. Related files are probably being tidied at the same time, such as the merge step that should keep server files on failure, but this file only needs the loader and index fixes.

Tests should pin down several things. Two requests for one name while a load is in flight trigger one load and each callback exactly once. A request after completion starts a new load and does not re-fire the earlier callback. Each error path also clears the entry. A finished compressed download leaves a file at res_path. A nested name creates its folder. On mobile, the written index omits non-cache entries.